Uploading a trace's configuration from the controller should overwrite the local trace object with what actually runs on the PLC: its task and its variable list. At the moment nothing tests this, and a trace record built from scratch probably leaves its time axis unset, which may break the upload or saving path. After an upload and a save, the stored trace should match the controller exactly, even if someone changed it locally in the meantime. That way users can recover the deployed setup.

The test helper OpenTrace adds a trace object, changes it in place with the task hardcoded to "MainTask" and the given variables, calls AssureDiagramConfiguration, stores it with SetObject, and then opens the trace editor. To test upload, I have to make the local object differ from the controller after the trace has been downloaded and stopped. Only then can I see whether the upload puts back the controller's version. The configuration code is stuck inside OpenTrace. I will move it into a Configure helper that takes the trace guid, a task name and the variables, and OpenTrace will call it with "MainTask".

Used a second time, the helper must replace the variables, not add to them. So it clears record.VariableList before it creates the new trace variables. I will keep working on the editor's own object through editor.ObjectGuid and not make a second trace. The upload is run from the open editor, so it should write into that object. I then save with editor.Save(true) so the result reaches the object manager, and I read it back with GetObjectToRead.

In the test, after StopTrace, I set the object to "OtherTask" with only "PLC_PRG.nCount", run UploadTrace, save, and check two things. The task must be "MainTask" again. The variable names must be exactly "PLC_PRG.nCount" then "PLC_PRG.rValue", with order included. That is what the controller should still hold. It catches both a missing variable and stale local entries left behind. Outside this file, the trace record's _timeAxis field gets the default AxisSettings.CreateDefault(true) instead of null. A fresh record then probably has a usable time axis on the upload or save path. I should still check where that field is read.